The Gartavik record formatter keeps the attribute map read from the FormattedQty token in a local called `formattedQty`. That name reads like a formatted quantity value, not a map of attributes. The neighbouring formatters are being cleaned of vague or misleading local names, and this one should match. Readers should see at once what is passed to the quantity formatter for each part. Output must not change.

In `getRecord`, `getGartavikSpecialTokensAttribute` is called once with the template and `Constants.FORMATTED_QTY_TOKEN`. The returned `Dictionary<string, string>` is kept in `formattedQty` and handed to `FileWritingUtility.getFormattedQtyForGartavik` for every part in the loop. Inside the loop the `%FormattedQty%` placeholder is replaced with the result of that call. So a reader meets a formatted-quantity string and a dictionary called "formattedQty" side by side, which invites confusion. I'm renaming the local to `formattedQtyAttrMap`, which says both what it holds and which token it came from. Other formatters are getting the same kind of cleanup: `sb1` becomes `recordBuilder`, `xmlDoc1` becomes `xmlDoc`, and `getPartFormatter` becomes `getPartFormatterId`. The rename matches those.

The variable is local, so only its declaration and its single use in the loop need to change. Nothing outside this method can refer to it. I'll leave the stray double semicolon and the comment above the declaration alone. Neither affects behaviour, and touching them would widen a rename-only change. No behaviour moves, so a test only needs to confirm that Gartavik output for a template with FormattedQty attributes is the same before and after. Existing formatter tests probably cover that already.